The session tests for each controller (EstatReserva, Dosi, Tractament, TipusOrdre, TipusEmpleat, Medicament, Habitacio and others) mean to check that the POST confirmation of Delete also logs out a bad or missing session. Today they call Delete with an id, which exercises the GET action a second time. The confirm step goes untested, so a session gap there would pass unnoticed.

In the "no session" test and the "bad session" test, the last call is Delete(A.ID_EstatReserva). Its comment says the POST takes the id rather than the entity. But Delete(0) two lines earlier takes an int too, so both calls bind to the same Delete(int). The only difference is the value. The comments in the sibling test files contradict each other about which overload this hits, which is another sign the intent was lost. The POST handler is DeleteConfirmed(int), and it is the one to call directly. The same calls in the other controller test files need the same fix.

I replace the call in both tests with controller.DeleteConfirmed(A.ID_EstatReserva) and rewrite the comment to say plainly that the POST must refuse the session as well. The asserts stay the same. With no session, the result must redirect to "Logout". With a malformed session, it must also redirect to "Logout", and Session["ErrorMes"] must be "Specified cast is not valid.". If DeleteConfirmed skips the session check on either path, this test should now fail.